The core-tracking entry keeps an int field called `Scene` that actually holds the active scene's handle, while a string `SceneName` sits beside it and the network message uses `Scene` for a scene name. Readers mix up the handle and the name. The field should be renamed so its name says it holds a handle. Behaviour must not change: cores are still cancelled, and damage is still skipped, when the run or scene no longer matches.

Right now the Entry class stores `Scene = SceneManager.GetActiveScene().handle` as an int, next to `SceneName`. Two checks compare `entry.Scene` against the current active scene handle. One is in the update loop, which removes and cancels an entry when the run is gone, the run has changed, or the scene handle differs. The other is the early return in ApplyDamage. In another file the message type has a `Scene` that is compared to the active scene's name. So the same word means a handle in one place and a name in another. That makes it easy to compare the wrong kinds of values, or to assume a handle survives in a message. This is part of a wider naming cleanup that also renames misleading fields and locals like `armed` and `euler` and replaces the magic numbers 50 and 250 with rule constants.

I'm renaming the field to `SceneHandle` and not merging it with `SceneName`. Handles tell apart two loads of the same scene, which a name check cannot do, and both fields are still set. The rename touches the field declaration, the initializer, and both comparisons. I still need to search the project for any other uses of `Entry.Scene`. A test should confirm that reloading the same scene still cancels an entry and blocks its damage.